The five-patient sample data for a version 3 database (patients, billing notes and pathology results from 5 to 10 March 2026, plus one result dated yesterday) is defined inside the search tests. The report tests already reach into the search test class to use it. A new end-to-end test of the overnight console run needs the same data. Test classes should not depend on each other, so this shared fixture should live in a common place that every test class can call. The data itself must stay exactly the same, so existing assertions keep holding.

At present `SearchTests` holds a public shared `AddVersion3Patients` routine and a private `Yesterday` string. The routine runs one batch of INSERTs into CM_PATIENT, PS_PATIENT_BILLING and MD_PATHOLOGY through `TestHost.Execute`. `ReportTests` calls it as `SearchTests.AddVersion3Patients`, so one test class depends on another only to get fixture data. I am adding an overnight-run test that starts RecallConsole.exe against a host folder, and it needs the same rows. If it also pointed at `SearchTests`, that odd coupling would spread further.

`TestHost` is the natural home. It already owns the database paths through `Database(configuration)` and the raw `Execute` helper, and every one of these tests creates a `TestHost` anyway. I could add a separate fixtures module instead, but that adds a new place to look for one routine. `TestHost` is already what everything imports. I will make the routine a public shared member so callers write `TestHost.AddVersion3Patients(host.Database(n))`. I will move `Yesterday` with it as a private shared read-only field, because only this routine uses it. I will also add a short summary comment, since the dates in the data matter to whoever reads the tests.

The move must be byte-for-byte faithful. The assertions in all three test classes depend on particular details in the rows. These include the Medicare value '2123456781 1' with its trailing digit and the mismatched DOB 1975-11-21 against 1975-11-20. They also include the 'MACDONALD' versus 'MAC DONALD' spelling, the 1800 DOB for GREEN, the 'X' notation, and the embedded '#Check Patient DOB. Old#' note. There is also the 09:30 time on a result dated the 5th, and the row stamped `Yesterday`. `Yesterday` is computed once per process from `Date.Today` when the field first initialises. That is the same behaviour as before, so a run crossing midnight still behaves as it did. I will not change any of those values.

The callers need updating too. `SearchTests` loses its copy and calls the `TestHost` version in both its tests. `ReportTests` switches its two calls from `SearchTests.` to `TestHost.`. The new `OvernightRunTests` calls it against configuration 1 before saving settings and launching the console. Any other caller of `SearchTests.AddVersion3Patients` would probably fail to compile after the move. That makes such callers easy to find, but I should still search the project for them.

No new assertion is needed to test the move itself. It is proven if the existing search and report tests still pass unchanged against the relocated data. The new overnight test then uses the same rows to check the full run for the 5 to 6 March range: SMITH,John reported urgent, JONES,Maree reported for discussion, MACDONALD absent, the DOB warning present, the counts, and one more mail in the maildir.